Every time one of these dashboards is built, another DataLoading handler gets attached to dashboardViewer1 and none are ever removed. Handlers pile up across reloads and across the two build paths. The viewer should have exactly one active data-loading handler at a time.

Both build paths create a DashboardObjectDataSource named "Data Source 1". Each one then attaches an anonymous lambda to dashboardViewer1.DataLoading with +=, and that lambda sets ev.Data to InvoiceHourly. Because the handler is anonymous, nothing can unsubscribe it. So every rebuild leaves the old handlers in place. On the next load, all of them run, and each assigns ev.Data again. The viewer also keeps every closure alive for its own lifetime. Since both paths use the same source name, switching between them stacks handlers too.

I could keep a field holding the lambda and do -= before +=, but repeating that at each call site is easy to get wrong. Instead I'll route both sites through SetDashboardDataLoading, which probably already exists and replaces any previously registered handler. I still need to check that it really detaches the old delegate and doesn't just add another. A test should rebuild the dashboard several times, alternating between the two paths. It should then assert that one load invokes the handler once and that the viewer still receives InvoiceHourly for "Data Source 1".